The clause parser still refers to token kinds by their old names for the equals sign, integer literals and local variables, while the token kind set is moving to a new naming scheme. The parser code needs to use the current names so the project builds and the naming stays consistent. Parsing behaviour must not change: the same T-SQL should be accepted and rejected as before.

The token kind enumeration is getting new names for the equals sign, the integer literal and the local variable. Here `TokenId.EqualsSign`, `TokenId.LiteralInteger` and `TokenId.LocalVariable` become `TokenId.Equality`, `TokenId.IntegerLiteral` and `TokenId.LocalVar`. This part of `TSqlClauseParser` still uses the old names in the Maxdop branches, in the check that allows only a literal integer in the `(db, n)` form, and after `With` where a local variable is expected. The other partial files of the class get the same treatment for their option parsers. I could keep the old names as aliases on the enumeration. But two names for one value make switch statements and lookups confusing, and the naming would stay split. So I update every use to the new name.

This is meant to be a pure rename. Each `TryConsumeToken` call still checks the same token, so behaviour must not move. Maxdop still needs the equals sign, and `Maxdop 4` still fails. `(db, @n)` and `(db, 1+1)` are still rejected. Probably other places also compare with `GetLookAheadTokenKind()` using these names, so I still need to search the whole project for the old names. Tests should pin down that `MAXDOP = 4` parses and `MAXDOP 4` does not, that `(db, 1)` is accepted while `(db, @n)` is rejected, and that `WITH @var` is consumed where it is expected.